Editor-built levels and premium holes both load the wrong way in the level scene. For editor pieces, the level code sets position, rotation and scale itself and hides the snap sockets by hand, instead of letting each piece set itself up the way it does elsewhere. Premium holes are found by a prefab name derived from the hole's index, not from the premium hole list. Both should load from their own data, so that pieces are set up consistently and premium holes match their entries.

Today, when the level controller builds an editor level, it instantiates each prefab from ConstructionKit. It then assigns position, eulerAngles and localScale from the element data itself. Finally it walks every SnapSocket in the children and deactivates it, so the ball cannot hit sockets that only matter in the editor. That duplicates per-piece setup that belongs with the piece, ignores the element's Id, and keeps this file tied to the SnapAndPlug namespace. I will call SnapPieceController.Initialize with element.Id and the three vectors instead. That method should also hide the sockets, and I'll keep a comment saying so, since the rule is no longer visible here. Once the socket loop goes, the SnapAndPlug using can go too. I still need to check that every ConstructionKit prefab has a SnapPieceController, or GetComponent returns null. I also need to check that Initialize really does deactivate the sockets outside the editor. The StartPoint lookup stays as it is.

For premium mode, the name is built as "PremiumHole" plus premiumHole + 1 as three digits. I'll take GameManager.premiumHoles[GameManager.premiumHole].id so the loaded prefab is always the one the list describes. The index must stay within that list. Tests should cover two things: an editor level plays with sockets inactive, and a replay started from the file browser ends up in the Level scene in Replay mode.